In the year-comparison transaction reports, the filter summary printed on the report labels the chosen year with the generic "year" caption. The report compares that year against the one before it, so the caption should say plainly that it is the target year. All the comparison reports should read the same way. Separately, the comment describing the send-to handler sits above the monthly-totals type, where it misleads readers of the code.

Before the report runs, the code clears the dynamic query and prints a summary of the filters. The first entry is the "ReportYear" resource string followed by the year. The report works out each month's totals for the chosen year and for the year before it. A bare "year" caption does not tell the reader which of the two columns that value belongs to. I'll switch the key to "ReportTargetYear" here and in the sibling comparison reports, which build their summaries the same way. The resource files probably still need that key added in every language. Otherwise Resource.GetString returns nothing and the label disappears, so that needs a look. A test should check that the first dynamic query line starts with the target-year caption and that the other filter lines are unchanged.

The file also has two summary comments stacked back to back. The first one describes resizing the form window and toggling the export format row. It belongs to ddlSendTo_SelectedIndexChanged but sits above the monthly-totals description. I'll move it onto the handler itself and keep its warning: the handler is called on first load with null arguments, so it must not depend on sender or e. This is a documentation fix only and changes no behaviour.